Formatting text that contains characters outside the Basic Multilingual Plane, such as emoji, goes wrong. A lone surrogate makes the loop throw, and a proper surrogate pair gets its low half handled a second time on its own. Each supplementary character should be handled exactly once, as one code point, and stray surrogates should not crash the loop.

The loop walks formattedText one char at a time and calls Char.ConvertToUtf32(formattedText, i) at each index. That call throws on a lone surrogate. At a valid pair it does return the full code point, but newCharToAppend holds only the high half. The next iteration then lands on the low half, which on its own is a lone surrogate, so ConvertToUtf32 probably throws right there too. Either way, text with a supplementary character fails or comes out split.

My plan is to start code as the plain char value. Only when Char.IsSurrogatePair(formattedText, i) is true do I convert the pair, take the two-char substring as newCharToAppend, and bump i past the low half. A lone surrogate then falls through as its own char value and no longer throws. The check on i + 1 inside IsSurrogatePair covers a high surrogate at the very end of the string. The existing code > 256 branch sees the real code point either way. Tests should cover an emoji appended once and intact, a lone high and a lone low surrogate not throwing, and a trailing high surrogate.